In grids that render a row-actions dropdown, the dropdown disappears for rows where none of the conditional actions apply, even when some actions are meant to be available on every row. If any action has no hide-if condition, the dropdown toggle should always render, so users can still reach the unconditional actions on every row.

Right now the code gathers every HiddenIfCondition string array from the actions, flattens them, and joins them with "||". If any condition exists at all, it wraps the whole dropdown markup in a template guard built from that joined expression. The dropdown then shows only when at least one condition expression holds. That gate is only correct when every action is conditional. Once one action has no HiddenIfCondition, or has an empty array, that action should always be offered. But the combined guard can still hide the entire dropdown, and the unconditional action goes with it.

I'll compute a flag, anyUnconditional, that is true when some action dictionary either lacks the HiddenIfCondition key or maps it to a zero-length array. When that flag is set, both the start and end markers become empty. I'd rather not try to merge the missing action into the expression as "true", because dropping the guard is simpler and keeps the no-conditions path unchanged. The flag casts to string[] the same way the current Select does. I'll update the comment to match. Tests should cover three cases: all actions conditional (guard present), a mix (no guard), and an action with an empty array (no guard).